The admin API extension still depends on the old `EnterpriseDT.Merlin` script engine. It takes `EnterpriseDT.Merlin.Engine` wherever it walks a request path, applies JSON arguments, or applies FTP site configuration, and it uses that engine's helpers to call script functions and wrap results. The rest of the server now runs scripts through the HTTP JavaScript engine, which sits on Jint. The admin API should run on that same engine, so there is one scripting stack and the Merlin reference can go. Its behaviour must stay the same: path lookups through `_get`, listing through `_list`, and the handling of JSON arguments and site config.

Today `ProcessPath`, `ApplyJsonArgs` and `ApplyFtpSiteConfig` take a `EnterpriseDT.Merlin.Engine`. When a path segment lands on a Jint `ObjectInstance` whose `_get` member is a `Function`, `ProcessPath` calls `engine.CallFunction(func, part)`. It keeps the result if it is already a `JsValue`. Otherwise it wraps it with `JsValue.FromObject(engine.GetGlobalScope(), result)`. So the Merlin type is a thin layer: the objects it handles are Jint values already, and Merlin only carries the function call and the engine needed for wrapping. `IHttpContext` is now an interface in the `Http` namespace, and `WebAppContext` implements it. That lets the context keep passing through as it is.

I'll switch the parameter type to `JavaScriptEngine` from `EnterpriseDT.Net.FtpServer.Http.Javascript` and go through its underlying Jint `Engine` directly. The call becomes `engine.Engine.Invoke(func, part)`, and wrapping becomes `JsValue.FromObject(engine.Engine, result)`. I could add `CallFunction`/`GetGlobalScope` shims to the new wrapper to match the old API. That would only keep Merlin-shaped names alive with no real need, because Jint already has the exact operations. I also drop the `EnterpriseDT.Merlin` and `EnterpriseDT.Net.FtpServer.Configuration` usings. The second one is probably no longer referenced here, but a build will confirm that.

The `_list` check currently calls `IsNullOrUndefined()`, which is probably a helper that came with the old setup. I'll write it as `!d.IsNull() && !d.IsUndefined()`, which means the same thing using plain Jint predicates. The `_get` path already tests `current == null || current.IsNull()` after the call, and that check stays unchanged. An undefined result from `_get` is handled the same way before and after. The bodies of `ApplyJsonArgs` and `ApplyFtpSiteConfig` need a look to see whether they call any other Merlin member beyond the signature. `ApplyFtpSiteConfig` relies on `DynamoObject` exposing `PropertyNames` and `IsArrayProperty`, and the partial class now supplies those. Every caller that builds a Merlin engine for these methods also has to pass the `JavaScriptEngine` instead.

A test should drive `ProcessPath` through an object with a `_get` function. One case returns a raw CLR value, which must come back wrapped as a `JsValue`. Another returns a `JsValue`, which must pass through unwrapped. It should also confirm that an object with a non-null `_list` switches to that member, leaving `args` holding only `false`. It should confirm that null and undefined `_list` both leave the object untouched.